Castling rights are not tracked correctly when the king moves. A king that has stepped off its square and come back is still allowed to castle. Undoing the king's only move should restore its right to castle. There is also no way to trace the board state as a move is made, which makes such bugs hard to see.

It should be possible to log the board contents at the start and after each move when a debug toggle is on. The log should give each square as column,row and its occupant, with a dash for an empty square.

Right now reiBrancoJaMoveu and reiPretoJaMoveu start false. Their doc says they are read only by the castling checks in RegrasRei. Nothing I can find sets them when a king moves, so a king that went e1–e2–e1 still offers castling. Setting a flag to true inside the king's move code would fix the first case but break undo, because the flag would never come back down. Instead, at the end of MovimentacaoPeca, after RestartandoTabuleiro and maquinaDeEstados = 100, I derive both flags from movimentosFeitos. Each flag becomes true if any recorded move has qualTipo rei and the matching qualCor. This is probably also the path undo goes through, though I should confirm that. If it is, popping the king's only move makes the right return on its own. Rook moves are not covered by this; that still needs a look.

For tracing, I call DebugTabuleiro once after the initial RestartandoTabuleiro and again after each move. A test should enable debugTabuleiro and play e2–e4. It should expect two dumps, with 4,1 holding BP before the move and 4,3 holding BP after. It should then check that a king which moved and returned shows no g1 target, and that undoing back past those king moves shows g1 again.